The step menu manager class has become very large. It mixes the core message handling with the item-merging logic, the context bar bookkeeping for confirmation options, the wait-indicator handling and a group of Lua debugging helpers. That makes it hard to review and change any one concern on its own. I want the class split into several smaller source parts by area of responsibility, with no change in behaviour. Menu updates, context bar registration, narrow-state handling and the Lua functions SetLoggingOptions, CloseAll and PrintModel under cadcam.gui.stepmenu must keep working exactly as before.

Right now SiCStepMenuManager is a single class derived from SiCControlManagerBase. It holds everything in one body. That includes the lookup FindStepMenu, which matches keys through MatchByFilter and throws on a null key, and MoveWaitIndicatorToMainWindow, which pulls the eMIF_WaitIndicator item out of the message and sets HasWorkIndicator on the main window. It also includes the large UpdateItems method, which handles eMA_Remove, eMA_Add and eMA_Set, the EOTouch flyout special case, and the ConfigClose text-collapse rule. Next to these sit UpdateIsNarrowState, SplitCombinedOptions and UnregisterConditionalContextOptions, plus static Lua entry points mixed in with the other Lua functions.

The need is purely about structure. These pieces form coherent groups: item merging with its context bar cleanup, and diagnostic Lua commands. Having them in one file buries the core lifecycle code. The least invasive way to separate them is to make the class partial and move these members out verbatim into one or more companion partial files. Extracting helper classes is the alternative. It would force me to thread _stepMenus, Instance, _defaultCreateCommand and the private helpers like ShouldAbortItemProxyUpdate, MergeItem and GetDefaultConfirmationItemType through new interfaces. That is real redesign with real risk. A partial class keeps private access intact and needs no call-site changes.

So the first change is adding the partial modifier to the declaration that carries SiCLuaAutoRegister. The new parts must be declared in the same namespace, SiCommonGUI.Controls.StepMenu, with the same class name and partial modifier. Repeating the base type is allowed as long as it matches exactly, but I will leave it off. The attribute stays where it is, and attributes on partial declarations merge anyway. The moved static methods keep their SiCLuaFunction attributes unchanged, including the usage strings. Lua registration is probably done by reflecting over the type's methods, so members in another partial file should still be picked up. I still want to confirm how the auto-registration enumerates methods.

The moved code needs its usings in the new file. UpdateItems uses Func and ICommand, plus Linq for Where and Count. MoveWaitIndicatorToMainWindow uses Application. LuaPrintModel uses StringBuilder. I will also check the remaining file: if nothing else there uses Linq or StringBuilder, those usings become redundant. That is harmless, but worth tidying. The German usage strings contain mis-encoded umlauts. I will carry them over byte for byte so the Lua help text does not change, and I will make sure the new file is saved in the same encoding.

Ordering matters in a few places, and the bodies must move unchanged. UpdateItems calls UnregisterConditionalContextOptions before removing an item, and for eMA_Set only when IsConfirmVisible is false. UpdateIsNarrowState runs before the ConfigClose check. eMIF_ConfigDeviceSetup is excluded from removal in both Remove and Add. MoveWaitIndicatorToMainWindow takes data by ref and mutates data.items. I will not reformat or "improve" any of this during the move, so reviewers can confirm a pure relocation.

For tests, the build itself is the first check: duplicate or missing members across partials show up at compile time. Beyond that, a test should pin down the observable behaviour. Add, Set and Remove messages must produce the same Items collection and the same context bar registrations and unregistrations, including for combined functions like eMIF_ConfirmationOkCancel. ConfigDeviceSetup must survive a Remove. The Lua functions SetLoggingOptions, CloseAll and PrintModel must still be callable under cadcam.gui.stepmenu, and PrintModel must still raise a Lua error for a non-string parameter.